The win branch of the car controller's game-over handling carries small bits of clutter. The debug message is built with an explicit string-concat call, and a local variable only copies the stage number before it is used once. I want this tidied so it reads plainly. Logging, coin rewards and the stored highest completed stage must behave exactly as they do now.

When `win` is true, the method logs "Stage" followed by `stageNumber` through `System.String.Concat`. It then adds coins based on the stage. After that it copies `stageNumber` into `completedStage` and stores `Mathf.Max(completedStage, PlayerPrefs.GetInt("levelsCompleted", 0))`. Neither piece is wrong. The concat call is a roundabout way to write ordinary string concatenation, and the local holds the same value as the field without naming anything new. I'll write the log with the `+` operator and pass `this.stageNumber` straight into `Mathf.Max`. The existing comment about keeping the highest stage stays where it is, since it still describes the line.

Nothing runs between the copy and its single use, so inlining the field gives the same value. C# string `+` compiles to the same concat, so the message text is unchanged. A check should confirm two things. Replaying a lower stage must leave a higher stored "levelsCompleted" alone, and a first-time default of 0 must be raised to the cleared stage. The coin branches and the "Level Compelete" label stay as they are.